After a UnionPay MISPOS transaction, the bank's reply is dumped to returnbank.txt in the startup folder. If that file can't be written, for example when it is locked or the folder is read-only, the failure is treated as a failed transaction. A debug log write should never decide the payment outcome.

Right now, once Abmcs returns, the output string is logged with GLog.WriteLog. Then returnbank.txt under Application.StartupPath is deleted if it exists and rewritten with the output plus "MISPOS测试日志". All of that sits inside the method's outer try. An IOException or UnauthorizedAccessException from File.Delete or File.WriteAllText drops into the outer catch, which probably reports the call as a POS failure even though the terminal already answered. The sibling UnionPay wrappers repeat this same block, so they need the same fix.

I'll put the file-writing block inside its own try/catch and log the exception message through GLog.WriteLog. That way the transaction result stays on the normal path. I'm not deleting the file dump, because it's still useful as a test log. I'm also not making it conditional, because that would change behaviour. A test should lock returnbank.txt and check that the transaction result still comes back and the error gets logged.